The invite-reminder cooldown for Facebook friends and the poke cooldown for friends work out "is the wait over?" and "how long is left?" separately, each with its own copy of the same timestamp arithmetic. I want a single shared rule for these delays, so the two features cannot drift apart and the countdown shown to players always agrees with whether the action is allowed.

Today `CanBeRemindedAboutInvitation` returns true when `inviteTimePOSIX` is 0 or when `CurrentPOSIXTimeSeconds()` has reached `inviteTimePOSIX + INVITE_DELAY_SECONDS`. `TimeToNextInviteFormatted` then calls that check and does the subtraction again. `SFSAPIFriend` repeats the same pattern for `pokeTimePOSIX` and `POKE_DELAY_SECONDS`, reaching across to `SFSAPIFacebookFriend.CurrentPOSIXTimeSeconds()`. That gives four copies of one idea, and the "can act" test and the "time left" figure are written apart from each other.

I'll add one static helper next to the time utilities in `SFSAPIFacebookFriend`. It takes a start timestamp and a delay and returns the seconds remaining. It returns 0 when the start is 0, meaning the wait never started, and otherwise clamps at 0 with `Math.Max`. Both checks then become "seconds left == 0", and both countdowns convert that same value into a `TimeSpan`. A boolean helper plus a separate countdown would keep the split I'm trying to remove. I'll make it `internal` so `SFSAPIFriend` can use it without widening the public surface. The results should match the current ones: an unset timestamp, exactly reaching the deadline, and being past it all still mean "allowed, zero left". A test should pin start 0, start at now minus the delay, one second before the deadline, and a start in the future, and check that the check and the countdown agree in each case.